An error-report popup currently gets no content of its own. It ends up with the generic single close button, so a tester cannot add a comment to the error before mailing it. The error-report popup should show its own content, with the warning icon, the character, the title and the text. That content should take the tester's comment, mail the report, and close the popup when done.

PopupLogic.InitPopup chooses buttons by popup type: accept and cancel for questions and saving the system settings, one button per entry for custom buttons, and the forgotten password's own content. Every other type falls through to a single close button, and that is where PopupType.ErrorReport lands today. I want it to behave like ForgotPass instead. I'll add a case that instantiates a dedicated prefab from FenroTor.Paths.prefabsFolder under "Popup/PopupErrorReport", parented to this popup's transform, and call its InitPopup. I'll pass Icontoppopup.warning, the character, the title and the text, and PopupManager.Instance.hidePopUp as the callback for when it finishes. Following the ForgotPass pattern keeps report-specific input and mailing out of PopupLogic, which is better than adding more inline buttons here.

The prefab and PopupErrorReportLogic have to exist with a matching InitPopup signature. Whether they are created along with this probably still needs a look. The class summary should also mention the report's own content. A host test should open an error report, enter a comment, send it, and check that the popup hides afterwards.